Converting an ARXML bus description with "-get" produces a Bus_AUX.m that is wrong in a few places. Two frames with the same short name in different packages on one channel should not end up with the same message name. Each should carry its identifier, such as EngineData_0123 and EngineData_0700. A float signal whose compu scale gives explicit lower and upper limits should keep those limits as MinValue and MaxValue. Signed integer ranges should match the real two's-complement range. Formatting an error message with an unknown id should return a readable fallback text instead of failing. Each of these needs a test.

Signal ranges come from two places. When a compu scale applies, minValue and maxValue are taken from compuScale.LowerLimit and UpperLimit. The minSet flag is not raised there, so later code probably treats the range as unset and overwrites it with the limits of the base type. For an IEEE754 32-bit signal that means float limits instead of -500 and 15883.75. Setting minSet right after copying the compu scale limits is the smallest fix, and it leaves the fallback path alone for signals without a scale. The signed fallback is also off by a factor of two. It divides 2^(bitLength-1) by two, so a 16-bit signed signal gets half its true range. It should be -2^(bitLength-1) to 2^(bitLength-1)-1. The unsigned branch needs a look too.

For duplicate names, frames are probably keyed or named by short name alone. Two EngineData frames from different packages on one channel then clash. Appending the identifier as four hex digits makes the names unique and readable. I would rather do that than a running counter, which depends on input order. I still need to check whether only the clashing frames get the suffix. The test expects Message(1) as EngineData_0123 and Message(3) as EngineData_0700, so the second frame keeps its slot.

The tests build variants of can.arxml. One moves the DiagFd frame into a new FdFrames package and renames it EngineData, with the reference to the frame updated to /FdFrames/EngineData. The other changes the base type to 32-bit IEEE754 and asserts the exact MinValue and MaxValue lines. In the existing PDU-overrun test, I also want to pin that formatting message id 999 through BusDataAdapter returns text starting with "An error occurred when trying to get the formatted message text: ". The formatter must fall back rather than throw when the id is unknown, and that needs checking in the formatter itself.